The PlantaPress start view still carries its own handler for removing records from the device. The SeatMat page's equivalent "remove temporarily saved live view records" handler is going away. PlantaPress should follow suit so the two pages offer the same record actions and no stale removal path is left behind. The file also has a pile of using directives it no longer needs. The download-selection loading should keep filling the device record list as it does today. Deleting records should no longer be triggered from this page.

Today RemoveRecordButton_ClickAsync takes the shared AsyncStartViewBtnLock. It bails out if PlantaPress_IsAsyncStartViewBtnClickFinished is false and otherwise clears that flag. It copies SelectedDevRecordItems and dispatches a job that runs DeleteRecordDataAsync under a WaitCursor. On failure it posts StatusMessage.DeleteRecordDeviceFilesFailed, and it calls LoadDevRecordList on success. The flag is released in finally. The SeatMat page has a parallel RemoveRecordButton_Click that is being dropped at the same time, so the removal action is leaving both pages. I am deleting the PlantaPress handler outright rather than disabling it behind a flag. A dormant handler that still shares the busy flag with RefreshDevRecordListButton_Click and the other start-view buttons is just a trap.

Once the handler is gone, the XAML that wires the button's Click to it must go too, or the page will not compile. I still need to check that. DeleteRecordDataAsync may become unreferenced here, and I need to look at whether anything else calls it. Many using directives (Messaging, Pagination, the PlantaPress sub-namespaces, WebAPI, the plugin base namespaces, Menu) are probably unused after this. I'll drop them and let the build confirm that nothing else depended on them.

The assignment to DevRecordSelectionList now casts the awaited result of InitDownloadRecordDataSelection to List<DeviceFileInfo>. That implies its declared return type is probably broader than List now, likely because of companion changes elsewhere. The edge case is that the cast only succeeds if the runtime object really is a List<DeviceFileInfo> or null. Otherwise an InvalidCastException lands in the surrounding catch and the list stays unset. A test should pin that the selection list is still populated after loading. It should also confirm that refresh still toggles the busy flag correctly now that the remove button no longer competes for it.